When the WMI query for ASP.NET performance data fails (bad credentials, unreachable machine, bad filter, and so on), callers get an empty array, the same as a query that matches nothing. Failures should reach the caller instead, so they can be told apart from genuinely empty results.

Right now the static GetData on the PerfFormattedData_ASPNET114322_ASPNETv114322 wrapper catches every Exception, writes exc.ToString() to Console.Error, and then falls through to returning a zero-length array. A connection or authorization failure therefore looks exactly like a filter that matched no instances, and the doc comment says so outright. I want to keep the stderr logging, since it is cheap and some users probably rely on it, but follow it with a bare throw so the original exception and its stack trace reach the caller. The fallback return after the try/catch then becomes unreachable and goes away. I'll also rewrite the summary to say exceptions are logged and rethrown.

Wrapping the exception in a custom type is an option I'm skipping, because it would hide useful WMI error details. Callers of GetData that assumed it never throws still need a look, along with any other generated classes that follow the same pattern. A test should check that a bad machine name or bad credentials raise an exception, while a valid query with no matches still returns an empty array.